Messages that the Android side sends to game objects are currently replayed like button taps. So a purely numeric payload such as "12" is delivered as a number rather than as text, and text containing spaces cannot be sent at all. Android messages should reach the target method exactly as UnitySendMessage would deliver them: always as a single string.

Today the "click" command handles both button taps and Android messages. It accepts only three or four words and converts the optional value to an int whenever int.TryParse succeeds. That fits tap handlers, but UnitySendMessage always passes a string. A handler such as SDKManager.onShowMsg that gets "12" therefore receives an int instead of the text it expects. A payload containing spaces pushes the word count past four, so the command does not match. I'll leave "click" as it is for taps and add a separate "message OBJECT METHOD TEXT" command. It requires at least four words and takes TEXT as everything after the method name, split with a count of 4 so the remainder stays whole. The value is never parsed.

The ad tests need their Android calls switched from "click" to "message". I'll add a numeric case, onShowMsg with "12", and assert that "onShowMsg===12" shows up. The existing checks for "2_1_1", "broken" and the absence of "Exception" should still hold.